The communication settings form has no way to pick the serial port. The port combo box is never filled, so the user cannot see or choose which COM port to use. It should list the machine's available ports and show the currently configured one as selected.

Today the form load clears and fills ctrBaudRate, ctrParity and ctrStopBit. It then sets their SelectedIndex from the stored BaudRate, Parity and StopBit values and closes SerialPort1. ctrCommPort is left alone, so it is either empty or holds whatever the designer put there. Baud rate and parity are fixed lists, but the ports depend on the machine. So I fill the combo at runtime from System.IO.Ports.SerialPort.GetPortNames() rather than hard-coding COM1..COMn the way the other lists are built.

I clear ctrCommPort with the other lists so that reloading never duplicates entries. I select by SelectedItem = CommPort instead of by index, because the position of a port in the list is not stable. If the stored port is no longer present, setting SelectedItem should simply leave nothing selected. Whatever saves the setting probably needs a look to make sure it handles an empty selection. A test should check that the list matches GetPortNames and that the stored port comes up preselected.